Enemy bubble columns never act on their own. Each enemy should be able to attack the player on a regular schedule, with the pace set per enemy in the editor, and enemies left unset should stay passive. A second problem: when more bubbles are added to a manager that already holds some, the new ones overlap the existing bubbles and reuse their slot numbers instead of stacking on top. Both need fixing so that enemy columns behave predictably during play.

BubbleManager.Start currently schedules only one repeating job: environment managers call InstantiateConstantObject every 2 seconds after a 2-second delay. Nothing drives enemies over time. I want a public float on the manager, AttackInterval, that designers set per enemy. In Start, if it is greater than zero, I call InvokeRepeating on "AttackPlayer" with that value as both the first delay and the repeat period. A zero value, which is the default, leaves the enemy passive. I use InvokeRepeating because Start already uses it for the environment spawn, so both timers work the same way. The interval check is separate from the Type check, so the timer is keyed only on the field. Because InvokeRepeating looks the method up by name, an AttackPlayer method has to exist on this class. I still need to check that it does and that its name matches exactly.

The stacking bug comes from the instantiation loops. Both the environment branch and the enemy branch pass the loop index i to InitInfo. The enemy branch also uses i * BubbleDistance for the vertical offset. Each batch therefore starts again at slot zero and at the manager's own position, even when Bubbles already holds entries. The fix is to use Bubbles.Count for both values. It is read before Add, so within a single batch it still rises one step per bubble, and a second batch continues from where the first one stopped.

A test should spawn two enemy batches and check that the offsets and InitInfo indices keep climbing with no duplicates. It should also confirm that AttackPlayer fires only when the interval is positive and runs again each period.